When one guild token donation pushes the guild past two chest steps at once, only the last chest shows up and the earlier one is lost. The player should get every chest that donation earned, in order. Otherwise rewards silently go missing.

Today GuildManager can only replace its chest list wholesale inside the guild-info response handler, where unopenedChests clears m_Chests and refills it. Outside that, the only way in is adding a single chest. The DonateTokens response probably carries the chests from earlier steps in unopenedChests, but nothing applies them. The donation popup apparently adds only the chest that the donation's own data describes, so crossing two 100-point steps leaves just one chest. I'll pull the clear-and-refill into a public SetChests and call it from the guild-info path and from ServerManager's response handling, but only when source is "DonateTokens". That keeps other responses from overwriting the list. Keeping a single replace path is simpler than merging chests one by one. Order matters: the earlier chests must be set before the popup appends its own.

A test should donate ten rarity-2 tokens (200 points) and close the popup. It should then assert ChestCount is 2 and that NextChest.titanExp is 100, meaning the earlier chest comes first. It should also check that no exceptions were thrown.